Accepting a friend, whether from an incoming invite or on the other side's acceptance, fails if the game already holds an unread-message count or chat history for that role id. A repeated accept for the same person breaks there instead of finishing, so the invitation list and UI are not updated. Accepting should go through, and any existing unread count and chat history for that role id should be kept. Separately, the friend list sort gives inconsistent results when the local player ties on power with another entry. The player should reliably come before others with equal power.

Today both FriendAcceptResp and the handler just below it add the friend to _FriendList, sort it, then call Game.ChatMgr.Count.Add(info.role_id, 0) and FriendChatList.Add(info.role_id, chat). Dictionary.Add throws when the key already exists, so when a role id already has an entry (a second accept, or chat held from before), the method stops before Game.S2CFriendUpdate and before the loop that removes the matching invitation. I want each insertion guarded by ContainsKey, so an existing entry, with its unread count and message list, is left as it is and the rest of the method still runs. I prefer this over overwriting with the indexer: overwriting would drop a real unread count and chat history, and that is the data the user cares about. The two handlers repeat the same block, so both need the same guard. _FriendList.Add is still unconditional, so a repeated accept can probably still put a duplicate entry in the list. That needs a look but is outside this task.

ScoutByPower returns 1 when powers tie and b is the local player, but when a is the local player it falls to the else branch and returns 0. The comparer is therefore not antisymmetric, and List.Sort can put the player anywhere among equal-power friends. I am adding the mirror case, returning -1 when a is the player. Both branches also require a.role_id != b.role_id, so comparing the player against itself gives 0 rather than 1, which Sort needs for consistency. The doc comment should now say that any other equal-power pair compares as 0.

Tests should cover the following. Accept a friend whose role id already has a count and chat list: no exception, the existing values are kept, and the invitation is removed. ScoutByPower(player, other) and ScoutByPower(other, player) at equal power should be -1 and 1. ScoutByPower(player, player) should be 0.